The product outage list does not reload reliably when the watched XML file is saved. Each save raises a burst of Changed events, and each one starts another reload timer. The old timers are never stopped, so a reload that has already succeeded keeps running again on its retry interval. They also outlive the plugin's stop. On Mono the event's paths are wrong, with the folder doubled in the full path, so the reload targets a file that does not exist. One save should lead to exactly one successful reload, on both runtimes, and nothing should keep running after stop.

Right now `fileSystemWatcher_Changed` stores `e.FullPath` and calls `Scheduler.CreateTimer("OutagePackage", UpdateList, _dueTime, _retryInterval)` every time it fires. The result is discarded. Because of `_retryInterval`, each timer probably keeps calling `UpdateList` every 100 ms after the first 300 ms. Nothing disposes these timers, neither the stop path nor a successful load. A single save, which raises several events, therefore leaves several timers running. Each one republishes `ProductOutageModifiedMessage` indefinitely. On Mono there is a second problem: the watcher reports the whole path as `e.Name`, and `FullPath` contains the folder twice, so the stored path is wrong.

I'll keep a single timer in a field, `_reloadTimer`. Each event swaps in a new timer with `Interlocked.Exchange` and disposes the one it replaces. That gives a debounce, since every event restarts the 300 ms wait, and events raised on different threads cannot leak a timer. I keep the retry period rather than using a one-shot timer, because a load can fail while the writer still holds the file, and the periodic tick is what retries it. After a load succeeds, `UpdateList` disposes `_reloadTimer`, and the stop path disposes it as well. I build the path from `_fileSystemWatcher.Path` plus `Path.GetFileName(e.Name)`, which works whether `Name` is a bare file name or a full path. One edge case remains. If an event arrives while `UpdateList` is running, the success path could dispose the new timer instead of the old one. In that case the last change would be missed, which I should keep in mind.

A test should check several things. Several Changed events in quick succession should produce exactly one load and one published message. A failed load should be retried until it succeeds and then stop. Stopping the watcher should leave no ticks behind. A Mono-style `e.Name` that holds a full path should still resolve to the correct file. The scheduler's `ITimer` probably needs faking so these cases can be tested.